A command-line test builds a bare CommonNetworking with no Authentication wired in. That does not match how the first scene holds it. A Lobby finalizer later reaches that Authentication, so the test can fail or misbehave. The test setup should mirror the real scene wiring.

The test applies two argument sets to a CommandLineController, then creates a "CommonNetworking" GameObject with only a CommonNetworking component. It then asserts the staging/production flags. In the first scene, CommonNetworking's private `authentication` field points at an Authentication. According to the comment I'm writing, a Lobby's finalizer reaches that Authentication later. With a bare component that reference is null, so the failure probably surfaces outside this test, in teardown or finalization. That makes it flaky and confusing.

The field is non-public, so I set it through reflection on `authentication` with Instance | NonPublic flags. Both components go on the same GameObject. I deactivate the GameObject before adding them and reactivate it after assignment, so Awake/OnEnable probably only runs once the reference exists. That ordering is the point. The test should still pin down IsStagingEnvironment true and IsProductionEnvironment false, now without a null Authentication later. If the field is renamed, the reflection call fails outright, which is acceptable.